With several jobs open, each job tab misbehaves. When any job's queue finishes, every tab pushes its own schedule forward, so disabled or not-yet-due jobs drift. The next-execution label can mix a computed day and date with the stored time. Closed tabs keep reacting to global events and their watchers keep copying. Moving the archive root can wipe an existing target folder when there is nothing to move into it. Errors in the queue-finished handler are lost to the console. Schedules and archives must stay correct and closed tabs must stop working.

Right now `Queue_OnQueueFinished` runs in every open tab whenever any job's queue finishes. For any job that is not `CopyImmediately`, it sets `ScheduledAt` to `GetNextExecutionTime()` and stamps `LastExecutedAt`. So a disabled job, or one whose time has not come, moves forward and records an execution that never happened. The job timer only runs jobs that are enabled and due. I will make the handler use the same test: advance only when `IsEnabled` is true and `DateTime.Compare(ScheduledAt, DateTime.Now) < 1`, meaning the stored time is now or earlier. Every other case still writes its stored copy back, as the existing comment says. The catch in this handler currently writes "countarchivedfiles" to the console, which is a misleading label and invisible to the user. I will send it through `Mirror.OnException` under the handler's real name.

The next-execution label calls `GetNextExecutionTime()` twice, once for the weekday and once for the date, then adds `job.ScheduledAt`'s time. With `CopyAfterMinutes`, both calls are computed from `DateTime.Now`, so the day and date need not match the time shown, or each other near midnight. The job timer acts on `ScheduledAt`. Showing its weekday, date and time is what the label should mean, and it removes the extra calls.

In the daily branch of `GetNextExecutionTime`, a picker time at or before now adds one day to the picker's full date. If that date is stale, say from days ago, the result is still in the past. I will take that branch only when the picker's date is today. An older date then falls through to the branch below, which I still need to look at to confirm it builds the time from today.

Disposal is the other half. The tab subscribes to the static `Queue.OnQueueFinished` and `Mirror.OnDirectoryMissingEvent`. Static events keep a removed tab alive and still handling events, and its watcher keeps queuing copies. In `Dispose(disposing)` I will unsubscribe both handlers and dispose `w` when it is not null. The watcher class needs a matching change: it should track every watcher it creates, stop and release all of them, and drop its own static sync subscription. The form that deletes a tab must also call `Dispose` on it, since removing the control alone is not enough. The missing-directory check now uses `String.Compare(..., true)` rather than lowering both strings. The result is still case-insensitive, and it probably no longer throws when `BackupRoot` is null.

When the archive root moves, an existing `Destination` is deleted so that `Directory.Move` can succeed. If `DirToMove` does not exist, that deletion loses whatever was at the target and puts nothing in its place. I will delete only when both exist. If the source is missing, the move still fails, but the catch around it handles that and the target survives.

Tests should pin down the following. Finishing one job's queue leaves a second job's `ScheduledAt` unchanged when that job is disabled or scheduled in the future. It does advance that job when it is enabled and past due. The label's weekday and date come from `ScheduledAt`. A daily picker holding a past date and an earlier time yields a future time. A disposed tab no longer reacts to either static event. Relocating with no archive folder leaves the existing destination intact.